Every business service in this layer has its own private copy of the same "close the database context after a failed operation" routine. The device service, the installer service, the command device service, the installation contact service and others each repeat the same try/close/catch-and-log block. Any fix or change to how a failed operation releases its context has to be made in many places, and the copies can drift apart. The cleanup behaviour should live in one place, shared by all services, and should stay as it is today: the context closes without commit, and a close failure is logged rather than hiding the original error.

In this device service, CloseContextAfterFailure() is a private method with no parameters. It calls this.m_DeviceDAO.Context.Close(). If that close throws a DatabaseContextException, it catches it and logs an error naming the service type and the method. Seven catch blocks call it and then rethrow with a bare throw, so the exception that reaches the caller is the original failure, not the close problem. The other services have near-identical copies, each hard-wired to its own DAO's Context. The hard-wiring is the only real difference between the copies, which makes them a good candidate for merging.

I plan to delete the local copy and call a shared CloseContextAfterFailure that takes the context to close. Here that means passing m_DeviceDAO.Context, and the other services pass their own DAO's Context in the same way. I pass the context as an argument rather than having a shared base reach into a DAO field. The services hold differently typed DAOs (m_InstallerDAO, m_CommandDeviceDAO, m_InstallationRContactDAO), so the context is the one thing they have in common. The shared version is probably on a common base class of these services, and I still need to confirm that the device service derives from it.

The shared method must keep the current contract. It catches only DatabaseContextException from Close, logs it, and does not rethrow, so the bare throw in each catch block still surfaces the first error. Because the log text uses GetType().Name, a base-class method still reports the concrete service name. It is unclear whether a null Context can occur; today it would throw a NullReferenceException out of the catch block, and I won't change that silently.

A test should fail a device operation, make Context.Close throw DatabaseContextException, and check three things. The caller receives the original exception, one error is logged, and Close is called once on the device DAO's context.